This user control still reaches the project's database context as Data.DbContext, while the newer list and transaction screens use plain DbContext. Now that the context class is being reorganised, that qualified name probably no longer resolves, so the control would stop building. It needs to keep loading its grid, status filter and colour lookup, and saving account updates, against the same context as the rest of the app.

The control creates a context in four places. The grid load opens one in a using block and eagerly loads the status and definition links, because the grid reads them after the context is disposed. Initialisation passes a fresh context to MyExtensions.MyInitialize for the colour lookup and builds the chkStatus list from statuses with Type == 1. The update handler opens one after the "are you sure" prompt to find the account by Id. Each spells the type as Data.DbContext, which only works while the class sits in a namespace reachable by that prefix.

I could write out the full namespace, but the other new files simply say DbContext, and MyExtensions explicitly writes System.Data.Entity.DbContext whenever it means Entity Framework's base class. So I'll drop the prefix to match them. The one risk is name lookup. If this file imports System.Data.Entity (for Include, probably), plain DbContext must still bind to the project's context and not EF's base, which has no status or account sets. I need to check that the project's context is found first from NorbeRia.Uc. Nothing else in the file changes. A build should pass, the status list should load, and an account update should save.